The "Default screen" view does not really put things back. After "Data rows only", the grid never returns to its designed place and size. After "Mini view", the window jumps to one fixed size and ignores where the user had it. The grid also covers the toolbar in "Data rows only". Switching between the three views should be reversible. Default should return the window and grid to exactly how they were, and the toolbar should stay usable.

Right now "Data rows only" docks DataGridView1 with DockStyle.Fill and brings it to the front, so it probably sits over ToolStrip1 too. "Default screen" sets Dock back to None, but the grid then just keeps the full-window bounds it had while docked. That handler also forces ClientSize to 1172×602, which wipes out the user's own window size. Mini view overwrites Size and Location from FormSettings and never remembers the old bounds, so there is nothing to restore. The fix is to remember before changing. Mini view stores the form's Bounds in the form's Tag, but only when it is not already TopMost, so a second mini-view click doesn't save the mini bounds. "Data rows only" stores the grid's Bounds in the grid's Tag only if the Tag is empty. It then sizes the grid to fill the client area below ToolStrip1.Bottom instead of docking.

For the grid to keep filling the window after a resize, it has to be anchored on all four sides. I need to check that in the designer. Default then restores Bounds from Tag if TopMost. It restores the grid from its Tag, sends the grid back, and clears that Tag so the next round saves fresh bounds. It still sets the teal colour and calls LoadConfiguration. Whether LoadConfiguration touches the size is worth a look. A test should cover these cases: Data rows only then Default returns the grid's original bounds and z-order. Mini view twice then Default returns the pre-mini bounds. Default on a fresh form changes nothing.